The correction-series window for BS sales protocols has no test confirming that it shows series already saved in the database when it opens. We want coverage showing that a stored series appears as the first row of the window's list once it loads, so regressions are caught.

The test class already uses helpers: NaSesji gives a database session, OnSta runs code on an STA thread for WinForms, and Field reaches private members. ProtokolSprzedazyBS_Korekta_Seria_Okno is a user control whose grid view, WidokListy, is probably filled when the control is shown. Nothing currently checks that it picks up persisted ProtokolSprzedazyBS_Korekta_Seria records. Loading probably happens on the control's load event, not in its constructor, so the test has to host it in a real Form and call Show.

I save a single series "KOR" in the session, then build the window inside OnSta, add it to a disposable Form, and show it. I read WidokListy through reflection rather than adding a public accessor, so the production code stays as it is. The assertion casts GetRow(0) to the series type and compares Seria. With only one record saved, the order of rows cannot affect the result. Wrapping the form in a using block makes sure it is disposed even when the assertion fails.